The tree tests include a check for issue 10.4: double-clicking a container row should open that container once, and double-clicking a user row should open exactly one properties window. It reaches into a non-public DataGridView method through reflection, which ties the suite to framework internals. The check should no longer be part of the tree tests, and the rest of the suite must keep working unchanged.

Right now DoubleClickOpensAContainerOrThePropertiesOnce opens Arbol through Ui.OnShown and Ui.Open(0) and moves to Empresa. It then finds rows by their HiddenName cell and calls DataGridView's protected OnCellDoubleClick by reflection with a DataGridViewCellEventArgs for column 0. It expects the selected tree node to be Madrid and exactly one visible UserProperties among the forms Arbol owns. Depending on a non-public method name and on the timing of visible owned forms makes the test fragile. It does not exercise the double-click the way a user actually triggers it, so I am taking it out of this file rather than patching the reflection call.

The rest of the file stays as it is. CloseArbol, the neighbouring tests and their use of Ui.Messages and Same are untouched. The imports for BindingFlags and the Madrid and Empresa fields may now be unused here, so I need to check whether other tests still reference them before tidying anything. If the test runner lists tests by name, that list probably needs updating too. Issue 10.4 may still want coverage somewhere, and I should check whether another test pins the single-open behaviour instead of assuming it does.